In the accounting settings, a fresh settings object comes up with most display and column options switched off: description, hesab, number, price, user, visitor ID and price, maliat, discount, fair, selected hesab, masir, customer group and source. The attributes on these properties declare true as the default. Users expect these options to be on until they turn them off, so a new settings object should start with every one of them enabled, matching the declared defaults.

Each of these boolean properties in the PacketParser.Settings.Accounting namespace carries [DefaultValue(true)], but that attribute only describes a default. It does not assign one. Any property without an initializer starts at false. DisplayDate, CMSDate and the others that already use "= true" behave correctly. DisplayDescription, DisplayHesab, DisplayNumber, DisplayPrice, DisplayUser, VisitorID, VisitorPrice, Maliat, Discount, Fair, SelectedHesab, Masir, CustGroup and Source do not. So the object's real state disagrees with its own metadata. A serializer that skips values equal to the declared default could then drop a true it should keep, or treat true as if it were false.

The fix follows the pattern already in the file: give each of these properties an "= true" initializer. I prefer this to a constructor that sets them, or to a reflection pass that reads DefaultValue, because it keeps each default next to its attribute, the same way DisplayDate and CMSDate do. CMSServerStatus stays as it is, initialized to false. Its attribute is not among the lines I am working from, so I leave it alone. One edge case: settings already saved to disk probably still load with whatever values were stored. Only new or missing settings pick up true. How the loader handles absent keys still needs a look.

A test should construct the settings object and assert that every property marked [DefaultValue(true)] reads true. The simplest form checks each attribute's value against the property's actual value by reflection, so that a future property added without an initializer fails right away.